Catch blocks across the solution that name a bare `Exception` no longer reliably mean the .NET base exception. A same-named type elsewhere in the code probably now collides. Every such handler, including the three in this instrument plugin, should keep catching all exceptions as before.

In this file, three handlers use `catch (Exception exception)`: the one around setting the context and building `_instrumentRepository`, the one around loading site instruments, and the one around importing instruments. Each logs through `Logger.Error` and rethrows. The shorthand `Exception` is resolved by name lookup. So once some other type called `Exception` is reachable from the `QuareVel` namespaces, the name either becomes ambiguous or quietly binds to that type. That probably happened here, and the source of the other type still needs a look.

I will write the name out in full as `System.Exception` rather than add `using` aliases per file. Aliases are easy to miss and would need touching in each file anyway. The same edit is needed in every file with a bare catch, including the filterless `catch (Exception)` forms and the empty rethrow in the patient service. The logging and `throw;` behaviour stays the same. A build that succeeds, plus a test showing that an arbitrary `InvalidOperationException` from the repository is still logged and rethrown, pins this down.